After composing a card and tapping through the result screens back into Compose, a one-time compose deal panel pops up. When that deal panel is closed, Compose no longer takes a selection: choosing a resource slot does nothing and the screen is stuck. Closing the deal should leave Compose fully usable again, with resource selection working as it does before the compose.

In SeqCompose, DoneTweenCharaList runs when the character list tween finishes. It checks _curPanel and, for PanelState.CardList, calls SequenceManager.FinishTransition and moves on. My guess is that when Compose comes back from the result while the one-time deal is showing, the tween finishes with _curPanel set to PanelState.LimitedDeal or LimitedDealWait. The handler then acts as though the list were in charge. It probably finishes a transition or changes panel state underneath the deal, so once the deal closes the sequence no longer accepts input. I'll guard DoneTweenCharaList with an early return for both deal states. The deal's own close path is then the only thing that hands control back, which is less intrusive than reordering when the tween starts. I still need to confirm that the deal's close path restores the card list state itself.

For the test, I'll extend the existing compose-result run. After returning to Compose, it dumps the screen and asserts that Panel_OneTimeDeal(Clone) is present. It then sends OnClickClose to the deal and SelectResource to SeqCompose, dumps again, and asserts that _txtSelectNum reads 0/10. I'll split the output on "scene Compose" so each assertion targets the correct dump.